The dialog-answering test helper cannot drive a program form that opens a further dialog of its own, such as one that asks for a folder before closing. New window and profile tests need to script such forms, for example by clicking OK in Options.

Today, when the Dialogs helper meets a form of the program's own and the queued answer is an Action<Form>, it records the form's caption and then calls the action directly, inside whatever hook noticed the form. That works for setting a few fields, but the action runs before the form's modal loop is properly pumping. Any dialog the action triggers, or a button click that leads to more dialog work, has no running loop to rely on. The other branch, which sets DialogResult, is fine as it is.

I'll post the action with form.BeginInvoke(act, form). It then runs from the dialog's own message loop, and nested dialogs open and get answered in order. The doc comment should say this. The tests should check that clicking OK or Cancel on Options through ClickButton saves or discards the settings, and that the recorded dialogs come out in the expected order.